This test class has drifted beyond its own jobs. Besides the digit-calculation checks, it switches a form's language at run time, times the CPU timer, and opens the preview window. To do that it writes dynamic assemblies and satellite resources into temp folders, changes the thread's UI culture, depends on sleep timings, and shows a real window on screen. The class should go back to covering only its own jobs, with no disk, culture, timing or display side effects. The wrap-around digit checks should also become part of the existing calculation test rather than stand as a separate test.

Right now the class holds, after the DataCalculate checks, a "Job 4" and a "Job 5" section. Job 4's RuntimeLocalizer test builds a localizable form with LocalizedFormType. That helper calls SaveAssembly twice: once for a main assembly that has English strings and a Form subclass, and once for a German satellite under a "de" folder. Both are written with AssemblyBuilderAccess.Save into a random temp directory, and the main one is then loaded with Assembly.LoadFrom. Job 5 measures CpuTimer against Thread.Sleep and a Stopwatch, and it shows FrmPreview, pumping events and reading back one pixel of the picture box.

None of that belongs in this class, and each piece brings its own cost. The localization test changes Thread.CurrentThread.CurrentUICulture and has to restore it in a finally block. It leaves temp folders behind that are never cleaned up. It also loads a dynamic assembly into the test domain, where it stays. The timer test relies on wall-clock bounds, 0.05 to 2.0 seconds and 40 to 2000 ms, so it can break on a loaded machine. The preview test needs a working display and real window painting. I want the class to cover only its own jobs. So I am dropping these tests together with the helpers that only they use, LocalizedFormType and SaveAssembly, and leaving the shared Concat helper alone. Whether these behaviours are checked somewhere else in the suite still needs a look. I won't assume that.

I could instead stabilise these tests in place by cleaning up the temp folder, widening the timing ranges, or skipping when there is no display. But that still leaves unrelated, environment-heavy tests in a class that should be fast and self-contained, and it adds more code to keep the workarounds going. Taking them out is the cleaner choice.

For the calculation part, the separate DataCalculate_WrapsAroundAndKeepsOnlyDataLenDigits test only continues what the test before it already does. It uses the same Calc and Call helpers and feeds the same "Add"/"Minus" inputs. I'll fold its assertions into the end of that earlier test and mark the change of topic with a short comment that it wraps around and keeps only DataLen digits. The assertions themselves stay exactly as they are. "0" minus "1" at length 4 gives "9999". "12999" plus "1" at length 3 gives "000". A null operand plus "5" gives "0005". RemoveInvalidData on a box holding "x" turns it into "0". Together these pin down the wrap-around, the truncation to DataLen, null handled as zero, and the reset of invalid input, and the test should keep all of them.

One edge case is ordering. The merged test now runs the carry cases and the wrap cases in one sequence. So I need to make sure Calc returns a fresh calculator on each call and that no state carries over between assertions. The existing calls already construct a new one each time, which they appear to do.

Afterwards the using directives for globalization, Reflection.Emit, resources, drawing and threading may be left unused in this file. I'll check which ones are still needed and remove the rest so the file builds cleanly without warnings. The other test classes are being reworked alongside this one, so I'll leave them to their own changes and not touch their shared pieces from here.